The multi-user setup form tests break whenever the product name in the window title changes. The switch-to-multi-user test pins the whole title, including the leading "inFlow" prefix. The switch-to-single-user test never checks the title at all. Both tests should check the mode-specific part of the title and pass whatever the product prefix is.

Right now the multi-user test shows the form with SetupType.SwitchToMultiUser and asserts that form.Text equals "inFlow - Switch to Multi-User Mode" exactly. That ties the test to the product name at the front of the caption, which probably comes from branding or configuration and not from the setup type. Any rename breaks the test even though the form works. The single-user case checks ToMultiUser and the button text on ctrlStyledButton1, but nothing checks its caption.

I'll use Assert.EndsWith on the part after the product name, and I'll keep the leading " - " so the test still checks the separator the form adds. Assert.Contains would be looser and would also pass if the wording sat in the wrong place. For the single-user case I'll add the same kind of assertion, expecting the caption to end with " - Disabling Multi-User Mode". Both tests then pin the mode-specific suffix and the separator, and say nothing about the prefix. No production code needs to change.